The message box has three faults. When a window is reused, each Populate call adds another close handler, so closing fires the logic several times. Button captions are not localized when the box first appears. Pressing Escape does not trigger the "no" button. All three should behave correctly so the dialog is reliable and translated.

Populate subscribes Window_ClosedNative to Window.ClosedNative every time it runs. With a reused window, the close logic then runs once per earlier Populate. I'll unsubscribe the handler right before subscribing it. Removing a handler that was never attached does nothing, so the first Populate is fine. Moving the subscription into a one-time constructor path would also work, but the window may be swapped or recreated, so this pairing keeps Populate self-contained. Localize currently runs before populateButtons, yet it relies on localizationBtns, which populateButtons fills. So on first show the buttons miss their captions, and probably a stale list from an earlier Populate gets localized. Swapping the two calls fixes this.

The Escape branch calls OnButtonClick with "buttons:no button", which has a space. The other button ids probably look like "buttons:nobutton", so Escape matches nothing. I still need to check the exact id that populateButtons assigns. Tests should cover three cases: populating twice and closing runs the close handler once, button captions are localized after a single Populate, and Escape produces the "no" result.